The protractor has three faults. Its presses and drags are reported as ruler actions, so anything listening for protractor updates sees the wrong tool. The 270° tick starts on the wrong side of the centre and runs through the centre disc. After the protractor is closed with its close icon, the "close pressed" state stays set, which can affect the next time it is used.

Right now the protractor calls OnActionUpdate(ActionType.Ruler, ActionState.Start) in two places. One is when it claims a press. The other is when it resets Start after each incremental move. Listeners are told a ruler is active, which looks like a copy-paste slip, so both calls should pass ActionType.Protractor. For the ticks, 180 and 360 start at the centre (300, 300). The 270 tick starts at (300, 320), which is below the centre in screen coordinates. The tick probably extends upward from there, so it crosses the disc. I'll move its start to (300, 280) and fix the comment to say "above".

On release, closing sets IsEnabled to false but leaves CloseIconPressed true. If the protractor is shown again, a release on the icon without a matching press could close it straight away. So I'll clear the flag at the point of closing, matching the identical fix in the sibling tool.

Tests should check three things: both press and move report ActionType.Protractor, the 270 tick's first point is (300, 280), and CloseIconPressed is false after a close.